Some variable and parameter names in the segment-places code are misleading. The parameter of addPalatalAndLabialAndAspiration is called longDoublePlaces, even though it carries the long places and then gets aspiration, labialization and palatalization added to it. A little further down, the palatalized and labialized entries are built into variables named palatsToRemove and labsToRemove, but they are added to the dictionary, not removed. Anyone reading this expects the opposite of what happens. I want names that say what the values are, with no change in behaviour. Similar cleanups of unclear names are happening elsewhere in the project.

addPalatalAndLabialAndAspiration takes a list of duplicates and a sequence of string-to-Places pairs. For each pair it adds a "ʰ"-suffixed copy to all places. It also passes the sequence through combineWithDiacritic twice, once with "ʷ" mapped to the labial place and once with "ʲ" mapped to the palatal place, and adds those results too. Its parameter is named longDoublePlaces. Nothing in the body treats the input as "double", so the name probably overstates what is passed in. I'll call it longPlaces, which describes the input without adding a claim the code doesn't back up.

The second spot is worse, because the names state the wrong action. After newDictionary is filled, the method calls combineWithDiacritic on it with "ʲ"/palatal and "ʷ"/labial. It then adds each result into newDictionary through ToList().ForEach(Add). Nothing is removed. The names palatsToRemove and labsToRemove suggest a removal step that doesn't exist and would send a reader looking for one. Renaming them palatalized and labialized matches what the values hold. The order is unchanged: labialized is enumerated from newDictionary only after palatalized is added, because ToList() is only called at the Add step.

This is a rename only. Every call, every argument and every ordering stays as it is. I could have restructured the three loops in addPalatalAndLabialAndAspiration into a shared helper, but that would mix behaviour risk into a naming cleanup. I'm leaving it alone. The renamed identifiers are a parameter and two locals, so no callers need updating. Callers pass the argument by position, probably, but I'll check for any named-argument use of longDoublePlaces before relying on that.

No new test is needed. The existing place-building tests, or a quick check that the generated place dictionary is the same before and after, should pass unchanged. If there is coverage for the "ʰ", "ʷ" and "ʲ" variants, it should confirm that nothing moved.